The user control that lists purchase-project documents and draws the Gantt chart uses its own `userAction` enumeration for add and edit. The rest of the project passes actions through a different, shared enumeration with lowercase members; for example, `formDocumentPrint` receives `(int)actions.edit`. Because of this the control probably does not build alongside the newer forms. Adding a project, and editing one from the grid or from a Gantt task, should keep working as before while using the same action values as the rest of the application.

At the moment, double-clicking a document row takes the first selected row and shows the wait cursor. It then calls `acComplaintExecute(userAction.Edit)` and restores `FocusedRowHandle`. Clicking a Gantt task calls `acComplaintExecuteGantt(userAction.Edit, …)` with the task's `PID` and `Subj` properties, which `drawAllGantt` is expected to set. The Add button calls `acComplaintExecute(userAction.Add)`. Inside `acComplaintExecute`, the only branch tests `action == userAction.Add`. From there customers get `formPurchaseProject` and everyone else gets `formPurchaseProjectSupplier`.

The problem is the enum type. New forms such as `formDocuments` already pass `actions.edit` as an int into `formDocumentPrint`. Keeping a second enum with the same meaning invites mismatched values and probably breaks the build if `userAction` is no longer defined anywhere. I could define `userAction` again as an alias or a copy, but that only keeps two sources of truth. So I am switching both method signatures, `acComplaintExecute` and `acComplaintExecuteGantt`, and all three call sites to `actions`, using `actions.add` and `actions.edit`. The add/not-add branching stays the same, so every action other than add still follows the edit path.

I still need to search the project for any other references to `userAction`, and check any code that casts it to an int. A sibling file also drops `using` directives for namespaces that seem to be gone, and that is part of the same build cleanup. For tests, the project has to compile. The Add button should open the creation form that matches the user type. Editing from the grid and from a Gantt task should open the selected project, and the grid's focused row should be restored afterwards.